The inspector's Order Items tab has no way to pick which check's items to show. A support person looking into a problem with a specific check has to find that check's order items some other way, even though the tab already has a detail view for them. I want the tab to let me enter a check number and a business date, load that check from the connected server, and show its items. If no server is connected, or the call fails, I should get a clear error message instead of a crash. If the check is not found, the view should be empty.

Right now `Main` builds a tab control with a Time Cards tab that holds `timeCardExplorer` and an Order Items tab that holds only `orderItemDetail`, an `OrderItemDetailv2` docked to fill the tab. Nothing on the form passes order items to that panel, so the tab stays empty. The form already keeps a `Server` after connecting, and the time card side uses a WinApi client against it. The order side needs the same thing: a client call that returns a check by number and business date, with its `OrderItems` handed to `orderItemDetail.BindOrderItemData`.

I am putting a small panel docked to the top of the Order Items tab. It holds a label, a `NumericUpDown` for the check number, a `DateTimePicker` for the business date and a load button. It is built in code inside `InitializeComponent`, like the rest of this form, so there is no separate designer file to keep in sync. One catch with docking: the fill-docked detail panel is already in the tab's controls, and the top panel is added after it. WinForms lays out docked controls in reverse z-order, so the control added last gets its edge first, and the fill panel takes what remains. If I added them the other way round, the detail view would sit under the strip. The numeric control defaults to a maximum of 100, so I raise it to `int.MaxValue`, because check numbers go well past that.

The click handler follows the pattern already used for "connect first". If `Server` is null, it shows an error box and returns. Otherwise it creates an `OrderClient` with that `Server`, calls `GetCheck` with the check number cast to int and the picker's `Value.Date`, which drops the time of day the picker carries, and binds the result. A null check means not found, so I bind an empty `List<OrderItem>`. That clears any earlier check instead of leaving stale rows or passing null into the panel. Any exception from the service, such as an unreachable endpoint or a fault, is caught and shown with its message, because this is a support tool and should not crash.

This needs `OrderClient` in the WinApi clients. I should probably check whether it already exposes a `GetCheck(int, DateTime)` that returns a `Check` with `OrderItems`, and add it beside `TimeClockClient` if it does not, pointed at the server's OrderService path. The form also needs `using` directives for the clients namespace, the OrderItems DTOs and generic collections.

For tests, I cannot easily drive the form itself, but I can test the client. A self-hosted service that implements an `IOrderService`-named contract with `GetCheck`, next to the time clock contract, should return a known `Check` only for one specific transaction id and business date, and null for anything else. The test should confirm that `OrderClient` round-trips that check, including its id, and gets null for any other number or date.